When the app is launched with a non-default base directory whose path contains spaces, the child process gets the directory split into several arguments and starts with the wrong base directory. A base directory with spaces should reach the child process intact, as one argument.

The launch code builds a list of command-line pieces for CyviVex.UWP.exe and hands them to Support.Win32Process.CreateProcess. The executable path is quoted, but when opts.NonDefaultBaseDir is set, opts.BaseDir goes into the list after "--base-dir" as raw text. The comment above the list already says that a base directory containing spaces would split into several arguments. That is the bug. Any data path under a folder with spaces breaks it.

CbreezeController already has QuoteArgument, which wraps a value in quotes and doubles backslashes before a quote so that a trailing c:\ keeps its closing quote. I'll reuse it rather than add naive quotes here, because naive quoting would break on a trailing backslash, which directory paths often have. To reach it from this class, QuoteArgument goes from private to internal. The comment should then say the base directory is quoted, while a suffix with spaces still is not. A test should launch with a base directory that has spaces and one that ends in a backslash, and check that the child process receives each as a single argument, unchanged.